The award-page state fields on the game data manager are named with an odd trailing "i": award_RewardDatai, award_ClosePage_OpenNamei, award_hbGeni and award_ybGeni. Nothing in the code explains that suffix, so readers stumble over the names and searches for the plain names return nothing. These fields should be renamed to their plain forms everywhere they are read or written: the data manager, the reward-verification page, the ad callback that stores the reward data, and the reward tests. The award flow must behave exactly as it does now.

GetAwardPage_verify reads its state from Data (the GameDataManager). When the count type is 0 and IsAddWEBAward is set, it credits the red-packet and ingot amounts from award_hbGeni and award_ybGeni, but only when each is positive. Types 1 and 2 pass award_RewardDatai to AdReward, and type 3 passes it to ARewardSuper together with SuperHBMaxLookVideoNumber. SetAward writes the values that come back into the hb and yb fields and calls Refresh, which shows them as "+N". Close reads award_ClosePage_OpenNamei, then calls Award_ClosePageData to reset everything. The only problem is the trailing "i" on these four names, and it is unclear what it means.

This is a pure rename and carries no logic change. I keep the Gen and Data stems and drop only the suffix, so the fields still read as before. I leave award_countType and IsAddWEBAward alone because they do not carry the suffix. I could add properties with the old names that forward to the new ones, but that would keep the confusing names alive. Every use is inside the project, so a direct rename is simpler.

Because these are public fields, every reference has to move together, or the build breaks. That means the declarations and both setters in GameDataManager (Award_ShwoSetDataOpenPage and Award_ClosePageData), this page, the TopOn reward callback in vidoeScenes that assigns the RewardAward, and the two RewardTests cases that read the ingot amount. A project-wide search for the old names should then come back empty. Existing tests should pass unchanged apart from the field name. They already cover what matters: the ingot amount falls in the expected range, "+N" appears on the page, and the balance goes up by that amount.